The record-state enum that drives every save path has grown several names for the same few states. One table checks `New`, another `Inserted`, another `Created`. Deleted rows show up as `Deleted` in one place and `IsDeleted` in another, and `Unchanged` sits beside `Updated`. Reading any save routine means first working out which spelling that module uses, and it is easy to compare against the wrong one.

I want one vocabulary for the four states a record can be in: untouched, to be inserted, to be changed, and to be deleted. Every table and view model, including the graph save code, should use it consistently.

Right now the graph save code in this file works in terms of `RecordStatus.Unchanged`, `Created`, `Updated` and `Deleted`. The per-graph switch uses them, as does the start/end loop in the update routine. `UpsertGraph` resets a record to `Unchanged` after it writes. The title-copy helpers stamp `Unchanged`, and the template-apply helpers stamp `Created` or promote `Unchanged` to `Updated`. Other tables use different words for what looks like the same thing. The purpose-model code tests `New`, the convention-unit code tests `Inserted`, and a view model filters segments on `IsDeleted`. Whether those names are true aliases of one value or distinct members is something I still want to confirm in the enum. If they are distinct, some of these comparisons probably never match what the producing side assigns.

The fix is to settle on four names: `Clean`, `Insert`, `Change` and `Delete`. Every reference moves to them. I could keep the old names as obsolete aliases and migrate gradually. But that leaves the same ambiguity in place, and the enum would keep inviting new code to pick whichever word feels right. A clean rename makes the compiler list every place that still uses an old spelling. That is exactly the inventory I need across the tables, the view models and the files I haven't opened yet.

In this file the mapping is mechanical, but a few spots depend on the exact state, so I need to keep their meaning intact.

- **Clean graphs:** a clean graph still gets upserted when `ReflineCheckedState.Status` is anything other than clean. That comparison has to use the new clean value on both sides.
- **New graphs:** a graph in the insert state takes its id from the upsert before its products and titles are saved.
- **Start/end rows:** in `updateStartEnd`, the insert and change branches both set `ParentId` to the graph id and reset the row to clean. The delete branch upserts and then removes the row, relying on the backward loop so `RemoveAt` does not shift unvisited items.
- **Deleted lists:** rows pulled from `DeletedList` get their status forced to the delete value before being written.

The template path needs care. Titles, title lines, products and start/end rows copied from a template are all stamped as inserts. Start/end rows carry the template id as `ParentId` until `updateStartEnd` swaps in the graph id. When a template is applied to an existing graph, only a clean graph is promoted to the change state, and a graph already marked for insert keeps that status. That guard must stay a comparison against clean. If it were widened, a new graph could be downgraded to a change and never get its id assigned.

Beyond this file, everything that reads or writes `RecordStatus` has to move together, or the build breaks. That covers the tables' `setAll`/`setById` paths, the `saveToDeleted` handlers and the view-model `Dirty` setters. The segment view model has special handling when an inserted record is set to deleted, and I want to make sure that logic still reads correctly under the new names. Several comments, in this file and elsewhere, still say "Unchanged", "Updated" or "New", and they need a look so they don't describe states that no longer exist by those names.

For tests, I'd pin down the state transitions rather than the names:

- A graph saved in the insert state receives the database id and ends clean.
- A clean graph whose reference-line flags changed is written once, and a clean graph with nothing changed is not written at all.
- Applying a template promotes a clean graph to a change but leaves an inserted graph alone, and the copied start/end rows end up with the graph id as parent.
- Deleted start/end rows are removed from the list after saving, with the surviving rows left in order.